When a plan group's selected number is missing from the latest draw, or its draw position has no matching group in the list, computing bets throws an exception and the run fails. In that situation the plan should place no bet and carry on normally.

Today the method takes the 1-based position of itemGroup.SelectNum in planItem.WinningNums via FindIndex plus one. It then uses that position to pick a group from PlanGroupInfo in list order, and that group's Betlocation supplies the positions. If SelectNum is not in the draw, FindIndex returns -1, so selectIndex becomes 0 and the later index works out to -1, which throws. The same kind of failure probably happens when the draw position is larger than the number of groups, since no group sits there.

I'll add a guard right after computing selectIndex. If it is below 1 or above PlanGroupInfo.Count, the method returns betList as it stands. That fits the method's existing contract better than throwing or clamping to a nearby group, because clamping would silently bet positions nobody chose. The comment needs to describe the new behaviour.

Tests should cover three cases. An absent SelectNum should give an empty bet, a position past the group count should give an empty bet, and the first and last valid positions should still pick the right group's Betlocation.